The Bessel-null FM calibration (test 134) only has coverage on a dual-loop instrument, where the FRN and SUM loop gains are nulled together. Nothing checks how it behaves on a single-loop unit such as an N5183B with option 520. We want a test confirming that on such a unit the sum loop alone is corrected and the FRN gain array is left untouched.

The existing test checks the FRN and SUM FM gains after the cal. It compares each stored value against the simulated `FmFrnSens` or `FmSumSens`, scaled by the `at300k` and `at2M5` factors, with a tolerance of 0.995 to 1.005. That describes the dual-loop case, where both loops are nulled and depend on each other. A single-loop unit should behave differently, and nothing pins that down. If someone refactors the routine to always touch the FRN loop, or to apply the dual-loop scaling unconditionally, no test would fail.

I'll add a fact that builds a `Station("N5183B", options: "520")` and snapshots "RF: SYNTH FRN FM OB GAIN" into a new `List<double>` before running. The copy matters: if I held the live reference, the final equality check could pass even when the array was mutated in place. After `s.Run(134)` passes, each SUM gain should match `FmSumSens(freq*1e3) / (1 - FmRateRolloff)` within the same tolerance, with no cross-loop terms. The FRN array must compare equal to the snapshot. This needs a `System.Collections.Generic` using. I'll also check that the simulated station's option handling really yields a single-loop DUT for this to be meaningful.